The region class in WeldeLin.CustomGrid keeps three private MouseEventHandler fields that exist only so it can subscribe to and later unsubscribe from the parent control's mouse events. This is needless bookkeeping. Simplify it while keeping subscription and unsubscription identical, so that after disposal the region still stops reacting to the parent's mouse input.

Today the constructor builds three delegates, movehandler, downhandler and uphandler, from MouseMoveHandler, MouseDownHandler and MouseUpHandler. It stores them in fields and attaches them to parentcontrol's MouseMove, MouseDown and MouseUp. Dispose(disposing) detaches those same stored instances. Caching the delegate is not needed. Delegate removal compares target and method, not reference identity, so a fresh method-group conversion to the same instance method removes the subscription correctly. I can drop the three fields and subscribe and unsubscribe with the method groups directly. That makes the += and -= visibly symmetric and leaves nothing to fall out of sync.

Behaviour should not change. Each handler is still attached once in the constructor and detached once when disposing is true. Detachment still happens only on the disposing path, as before. A test should build a region on a control, dispose it, then raise mouse events on the parent and check that the region's handlers no longer run. I should also check that no other code in the class reads the removed fields.